The 6X2Y SS I/O layout keeps its own in-position and motion count logic, separate from the code that keeps the other layouts in step. Its two output count fields can therefore drift from the rest of the form, its colouring follows its own rules, and a fix made in one place has to be repeated in the other. I want that layout to take part in the same count sharing and data-sync colouring as the other layouts, with one path to maintain. The file also carries many using directives it does not need, and I want them cleaned up.

Today this file has two handlers of its own for the 6X2Y SS layout held in lIO9rNDayY. InPositionCountsChanged returns early when STATIC_INPOSITION_COUNT on the current axis data is null. Otherwise it casts the sender to OutputOptions, copies its InPositionCounts into both InPositionCounts1 and InPositionCounts2, and colours both against STATIC_INPOSITION_COUNT.Value. MotionCountsChanged does the same for MotionCounts1 and MotionCounts2 against DYNAMIC_INPOSITION_COUNT. It uses WuGq2UbMPE as a re-entrancy guard: it saves the flag, sets it around the two assignments, and then restores the saved value. It also colours the fields even when the sender is null.

The shared in-position and motion handlers in the IO part of MainForm already spread one count across the 8X4Y outputs and colour each field. The 6X2Y layout is the only one that runs beside them. So there are two places that decide what a count change means, and they can disagree. The shared motion handler colours the 8X4Y fields against CLCounts, while this file colours against DYNAMIC_INPOSITION_COUNT. The guard here also has a flaw: if one of the assignments throws, WuGq2UbMPE stays true and every later call returns at once.

I could fix this file's handlers in place, but that keeps the duplication, which is the real problem. Instead I will add lIO9rNDayY to the shared handlers. The in-position handler will assign the shared count to InPositionCounts1 and InPositionCounts2 and colour them against STATIC_INPOSITION_COUNT.Value, as it does for the 8X4Y fields. The motion handler will set MotionCounts1 and MotionCounts2 inside the same InitializingStatus window it already uses for the 8X4Y assignments. That puts the 6X2Y fields under the same guard as everything else. To keep the shared code readable, I will add InitializingStatus as a property over WuGq2UbMPE and IOControlManager as one over leWq45YGb8. After that I can delete both handlers here, along with the using directives this file no longer needs, such as the OdeSolvers, ComApi, Motor, Diamond, WinUSBNet and the various aliases. I will check each removal against the remaining code so the build still works.

The shared handlers probably take their count from a different source than the sender's OutputOptions. I still need to check that every event that used to reach this file's handlers now reaches the shared ones. Whatever wires lIO9rNDayY's count-changed events to InPositionCountsChanged and MotionCountsChanged has to be pointed at the shared handlers or removed, or the build will break.

There are a few edge cases. The old in-position handler was protected by its null check on STATIC_INPOSITION_COUNT, so I need to confirm the shared handler has the same protection before it reads .Value for the new fields. For motion colouring, I want the 6X2Y fields coloured against the current axis data, as before. The old handler coloured even when the sender was null, and I should check whether the shared handler still colours in that case or skips it. Assigning counts can raise the change event again, so the guard must stay set for the whole span of the assignments to stop a loop.

A test should cover these cases. Changing a count on any layout should leave both lIO9rNDayY fields holding that same value. Their colours should be set by the same data-sync rules and the current axis value as the other fields. A null STATIC_INPOSITION_COUNT should not throw. A count change that raises events again should settle without recursion. After a run, the guard flag should be back to its prior state.